Two problems need fixing in the main form. First, when a sync target is given as XML, the fallback to the alternate element names never works. If the document uses "guid" instead of "Guid", "Name" instead of "DeviceName", or "Type" instead of "DeviceType", nothing is sent to anyone. These forms should be honoured. Second, the status timer can fire again while the device status is still being read, so polls overlap. One status query should finish before the next tick can start. Both problems cause silent misbehaviour in device syncing and status reporting.

In the three target-resolution branches (Guid, DeviceName, DeviceType), the code calls SelectNodes with the primary XPath and falls back only when the result is null. The existing comment already says SelectNodes returns an empty list on no match, so the fallback is effectively dead. Even when it does run, the second SelectNodes result is discarded, and because the loop sits in an else branch, nothing is iterated after the fallback. So "guid", "Name" and "Type" targets reach no one. I'll treat an empty list the same as null, assign the fallback query's result back to nodeList, and turn the else into a separate null check so the loop runs over whichever list was found. I'll keep the null check because it is cheap, and I'd rather not reason about which XmlNode subclasses might return null. The comment also needs updating to describe the new behaviour.

For the status poll, GetTheDeviceStatus can take long enough that theTimer fires again mid-call. Adding a reentrancy flag is an option, but simply disabling theTimer around the call keeps this local. I'll record whether it was enabled and restore that state in a finally block, so an exception inside GetTheDeviceStatus doesn't leave polling permanently off. A timer someone had already disabled also stays disabled. The frmQueue logging after the call is unchanged.

Tests should cover these cases. A target document with only lowercase "guid" elements resolves to its nodes. A document with both names uses only the primary name. A document with neither sends nothing and doesn't throw. The same three cases apply to Name/Type. On the timer side, the test should check that theTimer's Enabled state after a status check, including one that throws, matches its state before.